Editing the plugin's config file while the game is running currently has no effect. Settings such as Force Server Config only pick up the new values after a restart. Saved edits to the file should be applied to the live config entries right away.

SetupWatcher already creates a FileSystemWatcher on BepInEx.Paths.ConfigPath, filtered to ConfigFileName. It sets IncludeSubdirectories, sets the synchronizing object, and sets EnableRaisingEvents. But it never subscribes a handler, so the watcher fires events that nothing receives. The fix is to hook Changed, Created and Renamed to one handler that calls Config.Reload(). Events are already marshalled through ThreadingHelper.SynchronizingObject, so the reload should run on the main thread.

I return early when ConfigFileFullPath does not exist. An editor may delete and recreate the file during a save, and reloading in between would act on a missing file. I leave Deleted unhandled for that reason. A test should load the plugin over a pre-written file, then rewrite "Force Server Config = false" to true. It should wait until the locked config entry's BoxedValue becomes true, and then confirm that writing the original text back turns it false again.